The screen tests keep repeating the same two steps: click a main-window button, then look up the form it opened. Configuration screens likewise repeat a click followed by a wait for the form to close. I want these common open and close steps expressed once and shared, so the scripts read more clearly and stay consistent.

Right now every screen script in the test namespace opens a window with Tela.Clicar on the main form and then Tela.Aberta with the form type. Closing a configuration screen is also two steps: Tela.Clicar on btnSalvar or btnVoltar, then Tela.Esperar until the form is disposed or hidden, with a hand-typed message each time. This report test does the open pair for btnRelatorio and frmRelatorios. I'll add a helper on Tela that clicks and then returns the opened form, plus a matching close helper whose wait message is built from f.Name, and switch every call site to use them. I'm keeping them as thin wrappers over Clicar, Aberta and Esperar rather than moving the logic into Operador, so the waiting and lookup behaviour stays exactly as it is.

The edge case is the close wait. f.Name is read inside the helper, which is fine for the message. The condition itself still checks IsDisposed or !Visible, as before. The other scripts, for configuration, registration and justification, need the same substitution. A test only needs the existing scripts to keep passing: the report tab is still reached through SSTab1 once the form is returned.